Code that copies, moves and pastes ranges refers to many copy-mode names on the worksheet's copy-type enum that do not exist yet, such as Move, Copy, Cut, Duplicate, UndoRedo, Action and IncTable, so those callers cannot build. The enum needs these modes, with fixed values that callers can compare and combine.

Today the enum ends after ClipboardPaste and LegacyClipboardPaste, and its other members presumably include SaveStateMoving and the CopySheet member that WorksheetActions_Copy uses as the upper end of the range for which it skips comments. The callers that pass the missing names need fixed numbers, not just any value the compiler assigns. I make Moving an alias of SaveStateMoving so the Moving..CopySheet range keeps its meaning. I pin Normal at 9 and let the mode names that follow count upward from there. RangeActionsCommand passes Action | IncTable, so those two need distinct bits, 0x20 and 0x40.

The sequential run ends at NoOptions, which is 24, below 0x20. So a combined value cannot look like a plain mode. Code that reads the flags should test bits and not compare for equality. I still need to check that Normal = 9 does not collide with an existing member, and whether the new modes fall inside the Moving..CopySheet comment-skipping range. Tests should pin the numeric values, the Moving alias, and that copying with Action | IncTable still handles comments as intended.